When a level ends, the coins the player collected are only added to the running total if the run also set a better time. A slower run loses its coins. Every completed level should credit its coins to the total, whatever the time.

At the end of a level, EndOfLevel checks the time. Inside a conditional block, which is probably the one that decides whether this run beats the stored time, it saves the time and possibly pushes a highscore through updateDatabase using the stored name. The line that adds PlayerCoins.coins from the Player-tagged object to the "CoinsGesamt" pref sits inside that same block. So the coin total moves only on improved runs. Then SceneManager loads "MainMenu" in every case. The coin credit and the time record are separate concerns that happen to be nested together.

The fix is to move the coin accumulation out of that conditional. It then runs just before the scene change on every finish, and the time and highscore logic stays as it is. I don't want to duplicate the line into an else branch, because one unconditional statement is simpler. The player lookup still relies on a Player-tagged object with PlayerCoins being present, the same as before. A test should finish the same level twice with an identical time. It should check that the stored time stays at the first value while "CoinsGesamt" grows by the coin count on each run, for example 250 and then 500.